The data-distribution view's left-hand communication tree is not filled correctly. The update, fetch and display steps pass different tree types, and none of them match what the service and view recognise. As a result the panel can stay stale or empty instead of showing the current communication tree. The handler needs to refresh, fetch and draw the same communication tree.

Right now the handler refreshes with eTreeTypeCommunication, fetches with eTreeApplication and draws with eTreeTypeCommunication. That mismatch alone is a bug. The service's tree lookup in another file is being switched to key on bigtree4Communication. FillTreeView4LeftHandSide's switch now accepts bigtree4Communication or CORE and ignores every other type. So the old values probably never reach a real tree. GetTree4Communication most likely returns null through its default branch, or the view silently skips the fill.

I'll use bigtree4Communication for all three calls. It is the one name that both the service switch and the view switch agree on. I'm not adding a mapping layer between names. The ICCP module does the same thing with tree4_2nd_page_EventObjects. The comment about ignoring the update record still holds, so the handler keeps doing a full rebuild. A null tree from the service should still land in the existing catch. A test should check that the handler hands the view a non-null tree, tagged bigtree4Communication, after an update.